The chip amount display shows only as many digits as there are pre-placed digit sprites. When the money string is longer than that, the extra digits are silently dropped and large amounts render wrong. Every digit of the value should display, however long it is.

The method turns moneyStr into a char array and computes startPos from its length, so the layout already accounts for all the digits. The following loop, though, runs over IconNum.Length, the fixed array of UISprite slots. When the string has more characters than there are sprites, the leftover digits have nowhere to go. Capping or abbreviating the number would lose information. Changing the loop bound alone would index past the end of the array. So I grow IconNum up to the digit count before the loop runs.

For each missing slot I create a GameObject on layer 8 and parent it to this object with Common.UICommonHelp.SetParent. I add a UISprite that reuses IconNum[0].atlas, make it pixel-perfect, and scale it to 1.1, which I take to match the existing sprites. That step assumes IconNum holds at least one entry. The array only grows; it never shrinks. When the value gets shorter again, the existing loop probably hides the surplus sprites, and I still need to check that. A test should set a value longer than the initial sprite count and check that every digit appears at the expected offset. It should then set a shorter value and confirm no stale digits remain.